The main form's code is hard to read and maintain because ordinary WinForms and NAudio operations are routed through one-line static helpers with unclear names and extra numeric or character arguments that do nothing. Showing or hiding a panel, setting a colour, binding a grid or seeking the audio all look like calls into unrelated classes. I want this form to state those operations directly, behaving exactly as today, so readers can follow the panel toggling, skip clamping, bookmark saving and window-message handling. Helpers left with no callers should go, along with imports only they needed.

Today the form does its simplest work through static members scattered across Splash, Bookmarks, UpdateUtils, SesEntities, Config, d, ProgressBarEx, Service_v10SoapClient and a class in the Ⴈ namespace. Each takes whatever real arguments the operation needs, plus trailing ints or chars that the bodies ignore. Splash.ႣႥ hides a control, SesEntities.ႥႠ reads Visible, UpdateUtils.ႨႷ assigns DataSource, Splash.ႤႼ and Bookmarks.ႠႥ set ForeColor and BackColor, UpdateUtils.ႨႣ sets CurrentTime on a WaveStream, and Config.ႥႠ wraps Convert.ToInt32. The only reason they are hard to follow is the indirection, so the fix is to write the underlying property or method directly at each call site.

I prefer inlining to renaming the helpers into readable wrappers. A wrapper called something like HideControl would still hide the fact that it is Control.Hide and would keep the dead parameters around. Inlining removes a layer without adding a new one. Readable names for these operations already exist in the framework.

Equivalence is the main risk, so I check each helper body before replacing it. The bodies I can read map one to one. That covers Hide, Visible, Rows, Rows[index], Result.ToInt32(), ClassStyle, DateTime.Now, Close, WindowState, Location, TimeSpan.FromSeconds, MessageBox.Show(text, caption) and CurrentTime in both directions. For ProgressBarEx.ႥႷ, ProgressBarEx.ႥႣ and ProgressBarEx.Ⴐ, my reading is that they set TrackBar Value, read TrackBar Value and read Message.Msg, but I still need to confirm those bodies. In the bookmark code, the TimeSpan local that was passed by ref and Convert.ToInt32 on TotalMilliseconds collapse into one expression. It keeps the same rounding, because Convert.ToInt32 on a double rounds to even and that function is still the one doing the conversion. ProgressBarEx.ႥႭ on the chapter row is different: it is not a plain framework call, so I leave it in place. The d.Ⴃ, SesEntities.Ⴄ and Config.Ⴍ string calls also stay untouched.

Several details have to survive unchanged. The 30-second skip forward still compares Value + 30 with >= against Maximum and lands on Maximum. The skip back still uses <= 0 and lands on zero. WndProc still calls base.WndProc first and only overrides the result when Msg is 132 and the existing result is 1. ClassStyle still ORs in 0x00020000. The panel toggles still hide all three panels when the clicked one is visible. PictureBox_Close_Click still calls Close before Application.Exit.

Once no caller remains, the helpers can be deleted from their partial class files. Some of those files then no longer need System.Drawing, System.Windows.Forms, Krypton or NAudio imports. The Splash partial holding only helpers goes away, so Splash itself need not be partial any more. Splash's own calls, such as the copyright concatenation, DoEvents, Hide and the transparent label backgrounds, get the same treatment. Before deleting each helper I need to search the whole project for other callers, including the remaining ProgressBarEx ones and generic ones like ႷႣ and ႨႥ. I also need to check that nothing is reached by reflection.

A test should pin down the behaviour rather than the structure. With Maximum at 600, skipping forward from 590 should land on 600, and skipping back from 20 should land on 0. A saved bookmark should store the rounded milliseconds of the current time and today's timestamp. Clicking the bookmark, timer and chapter buttons should toggle the panels as before. Message 132 with result 1 should still get its override. Beyond that, the project has to build cleanly after the helpers are removed.